When a compiled transition rung ends with ENDT or END_BLK, the trailing lines that are supposed to be stripped are not always the ones that get removed. If the same text appears earlier in the list, that earlier line disappears instead, which corrupts the generated program. Only the trailing lines should ever be dropped.

Right now the method checks whether the last entry of compiledInstruction is "ENDT" or "END_BLK", then calls Remove(compiledInstruction.Last()). List.Remove deletes the first element equal to the value, not the last one. So if "ENDT" or "END_BLK" also occurs earlier in the rung, or the line before END_BLK is duplicated higher up, the wrong element goes and the real terminator stays at the end. The existing comment even admits this behaviour. Removing by index with RemoveAt(Count - 1) targets exactly the tail, which is what the surrounding logic and its comments intend. I'd also rather not reverse-search for the last match, because the last element is already known.

The END_BLK branch removes two trailing entries. If the list has only END_BLK, the second RemoveAt call gets index -1 and throws. The current code would throw on the Last() call instead, so this is probably acceptable, but I should keep it in mind. I'll update the ENDT comment to describe the new behaviour. Tests should cover a rung containing an earlier ENDT or END_BLK, and a rung whose line before END_BLK also appears earlier. In each case only the tail should be removed and the rest of the order kept.